The CCUS (一括版) run-mode check and the site condition's RunMode can disagree. IsRunModeCcus queries the RUN_MODE system setting on every call, while the developer toggle PropRunMode only writes CurrentCondition.RunMode. The check should follow the site condition, reloading the saved setting at startup.

Today IsRunModeCcus runs GetSystemSettingProperty for RUN_MODE through QueryOnCurrentDb on every call. PropRunMode then sets CurrentCondition.RunMode to the opposite of whatever the database says. So nothing reads the condition back. After the developer toggle, IsRunModeCcus still reports the stored value, and the existing test checks the stored value before and after saving CcusMode and that the toggle flips the condition to NormalMode. Two sources of truth is the real problem. I could make the toggle write RUN_MODE back to the database, but a development switch should not persist. Instead I want the stored value read on demand, such as when the application starts, and copied into CurrentCondition.RunMode. Plain calls then just compare the condition with CcusMode. The isDbOpened argument only says whether the caller already has the database open, so its meaning changes, and startup callers probably need updating.

The method also leaves this ViewModel, probably landing in BaseViewModel, and PropRunMode goes. Nearby unused helpers (GetDataRowProrateHistoryDataOne, CanWriteFile, CloseLockFile, DefaultDBName) can go too, though their callers still need a look. The test should pin three things. Saving CcusMode does not change the plain check. The reload variant returns true. The reload leaves c.RunMode at CcusMode.